Several main menu items do nothing useful today. Open, Save and Export as XML need to ask the user for a file name first. Open and Save should offer profiler output (.prof) files, and Export should offer .xml. The dialogs should carry the current profile's display name as their title. Settings should open the settings dialog, and Exit should close the application the normal way so its shutdown still runs. Cancelling any file dialog should leave everything untouched. Without this, users cannot save, reload or export a profiling session from the menu.

The menu's code-behind does nothing beyond calling InitializeComponent. Anything that is simply a container command can be bound in markup, because the main window registers every ICommand type in the application resources under its type name. The file items are different: they need a file name before they can act. The LoadFile command does show its own OpenFileDialog when it gets no parameter, but that dialog has no filter. So in OpenClick I show my own OpenFileDialog, filtered to .prof and all files, and then call LoadFile.Load directly. Executing the command with a null parameter would open the second, unfiltered dialog.

For Save and Export I take the ApplicationModel from the ServiceLocator, which probably gives the same instance the main window initialised. I then call SaveModel or ExportModelAsXml with the chosen path. I still need to check that both methods exist on the model with a single file-name argument. I also need to check that SettingsPresenter has a constructor taking UserSettings.Default and a ShowDialog method. ShowDialog on a file dialog returns a nullable bool, so I act only when it is exactly true; both false and null mean the user cancelled. Exit closes Application.Current.MainWindow instead of shutting down the application directly. That way the window's Closed handler still disposes the model.

The markup also has to change: the Open, Save, Export XML, Settings and Exit items need their Click events wired to OpenClick, SaveClick, ExportXmlClick, SettingsClick and ExitClick. The dialogs themselves are hard to test automatically. A test should instead pin down the paths behind them. Saving a model to a file and then passing that file to LoadFile.Load should start a load the backend reports on. Exporting should write an XML file to the given path.